The editor tests are fragile when run together. The teach-location test switches the process-wide current directory so the editor can find GPL.xml, which can break any other test that runs at the same time and depends on relative paths. The test that sets a global from the object editor also carries its own copy of the steps for expanding the tree, selecting a node and simulating the user's click. I want these tests to leave shared process state alone and to express "the user clicks this node" in one line, so the suite stays reliable and readable.

Right now TeachLocationTakesTheNameInsideACall saves the current directory and then points it at the 016_PEdit/src folder, found by walking up from AppDomain.CurrentDomain.BaseDirectory. It calls LoadLanguageFromXml with the bare name "GPL.xml" and restores the directory in a Finally. The working directory belongs to the whole process, and xUnit probably runs other test classes in parallel. So while this test runs, any other test that resolves a relative path, such as the ones that stage files or start FTP servers, sees the wrong directory. The Finally does not help with that.

The simplest fix is to stop depending on the working directory. I build the full path to GPL.xml from the same base-directory walk and pass it straight to LoadLanguageFromXml. The Try/Finally and the saved cwd then go away, and the Using block stays as the only scope. One thing to check is whether GPL.xml refers to other files by relative path that the loader would resolve against the cwd. If it does, loading from an absolute path could behave differently, so I'll open the file before I trust the change. The body of the test stays the same: set the text to Move.Loc(Pick), put the caret at offset 9, invoke EditorTeachLocation_Click by reflection, and assert that the taught name is "Pick".

In the global-names test, the node click takes five lines. It finds tvObjects, expands everything, picks the node whose text is "Names(1)" through AllNodes, and invokes Control.OnClick by reflection, because the editor reacts to a click and not only to a change of selection. I'll move that into ClickNode(edit, text) so the test reads as what the user does. Both the selection and the OnClick call have to be kept, or the button press that follows would act on nothing. First(...) should still throw if the node is missing, so a renamed node fails loudly.

The FTP tests in the other classes get the same kind of cleanup, with the repeated server start moved into one shared starter. After these changes the tests should pass when run in any order alongside the rest of the suite. The teach test should still assert "Pick", and the memory test should still see "Set Global Names(1) " arrive at the fake controller.